Several game flows misbehave once ads fail or scenes reload. After an interstitial fails to show, none is ever shown again on later finishes. A finish after the cross-promotion has gone away throws. Choosing "watch ad to revive" when no ad is available skips the normal no-revive path. Turning music off leaves the background music playing. The rate-us reward is lost when the panel closes before the reward arrives. Sounds stop working after the audio manager is recreated by a scene load. Each of these should behave correctly, and the tests should pin the behaviour down.

In FinishScene, IE_OpenFinish increments GameManager.ShowAdTimes and shows the interstitial only when the counter equals exactly 2. It resets to 0 only from the exposure callback. When the ad fails, the counter goes to 3 and then keeps climbing, so the equality never holds again. Changing the test to ">= 2" keeps the rule of every second finish and lets a failed attempt be retried on the next finish. After that same block, tjminiobj is activated without a check. The promotion can destroy itself while ads are off, so a later finish hits a destroyed reference. I'll guard that with a null check rather than keeping the object alive, because letting it remove itself is the intended behaviour.

In the resurrect-by-ad handler, the 没有广告 and 不发奖励 callbacks call ChangeToFinish. The explicit decline button goes through NoResurrect, so a missing ad probably skips whatever NoResurrect does on the way to the finish screen. The test expects ShowAdTimes to reach 1 after waiting, as it does for a normal finish. Routing both callbacks through NoResurrect makes "no ad" behave the same as declining. In TjminiCon, the delayed start in OnEnable and the explicit StartShow can both reach the point that activates the icon. I'll skip the activation when the icon is already active, so the second start does nothing.

SoundManager.CheckBGM sets the BGM volume from SoundState and SoundValue only, so MusicState has no effect on it. I'll add MusicState to that condition and update the doc comment. CommentScene starts GetReward on itself and then closes. The existing comment already says that deactivating the panel kills the coroutine, so the reward is lost. Running it on GameManager.instance, which stays active, fixes that. For AudioManager, List_SoundAS and List_MusicAS are static and outlive the instance. After a scene load they still hold sources on the destroyed object, so PlaySound probably picks up a dead source. Clearing them in Awake, right after Instance is set, matches what a fresh process would have. The test host currently clears those pools by reflection to hide the problem. That workaround and its System.Collections and System.Reflection usings should go, so the tests exercise the real path.

For edge cases, the ad counter must still reset to 0 after a successful exposure. With ads unavailable, no showInsert should be logged. Then, with ads back on, the next loss and decline should log .showInsert(), leave ShowAdTimes at 0, and log no exceptions from the missing promotion. The comment reward must still grant 100 gold once, and the stored comment flag has to survive a restart.

In the tests, I'll wait after the no-ad revive and assert ShowAdTimes is 1. I'll add the failed-then-successful interstitial sequence. I'll assert that DailyAd holds today's date once the ad limit is reached. I'll confirm the comment reward arrives after the panel closes and persists across a restart. I'll toggle MusicState and check the BGM volume goes to 0 and comes back to 0.4. Finally, I'll call PlaySound both before and after a scene reload and assert that the new manager's AudioSource is playing.